In the RP balance view (Работа › Анализ РП), the tab's own Refresh button does nothing. When the option to refresh only on an explicit press is turned on, the balance grid stays empty until the user goes to the main toolbar's Refresh. The tab's button should refresh the balance just as the toolbar one does. That means showing the calculated point and its member points with their signs and summed values over the chosen period. Users expect a visible Refresh button on the tab to work, and the current behaviour makes them think the data is missing.

The balance tab's form has a btnRefresh_Click_1 handler wired to its Refresh button, and its body is empty. Pressing the button does nothing at all. The grid is filled by RefreshDataRP. Under the "refresh only on press" setting (Config.Instance.btRefreshOnly), that path probably only does its work when the owning view's btRefrClick flag says a press happened. The main toolbar's refresh presumably sets that flag before it calls down. So the tab's own button has two gaps: it never calls the refresh, and even if it did, it would not mark the call as a press.

The smallest fix is to make the handler do what the toolbar does. It sets viewFRP.btRefrClick = true and then calls RefreshDataRP. I could instead route the button through the main form's mnRefresh_Click. That would couple the tab to MainW and to which MDI child is active, though, and the tab already has direct access to its owning view and to the refresh method. Setting the flag directly also keeps the "press counts" logic in the same place the toolbar path uses. I still need to check whether RefreshDataRP or the view resets btRefrClick afterwards. If it doesn't, a later automatic refresh might be treated as a press. The toolbar path would have the same issue, so matching it is at least consistent.

Edge cases: with refresh-only off, setting the flag should be harmless. The refresh would have happened anyway. With no calculated point selected, RefreshDataRP should behave as it does from the toolbar. I'm not adding special handling there.

For the test, I need a calculated point backed by real data. I'll build a t_formula row, a t_fiders row pointing at it, and two t_formula_member rows: feeder 1 with sign '+' and feeder 2 with '-', both on dr 1. I'll also add a CALCDATA node in t_conftree. Then I'll seed d_gr30 for two days. Using 1/(p*p) per half-hour gives 1.0 and 0.25, which sum to 96 and 24 over 96 intervals. The test opens MainW, opens the RP view through mnBalRP_Click, selects the node in trvCalcData, and sets the period combo and both date pickers. It then pumps messages. With btRefreshOnly forced on, the grid must still be empty at that point. Then it calls btnRefresh_Click_1 and asserts the exact rows: the header row for "Test RP", then "Feeder 1" with "(+) A+" and 96, then "Feeder 2" with "(-) A+" and 24. Finally it clears the grid, makes the view the active MDI form, calls mnRefresh_Click, and asserts the same rows. That pins the tab button to the toolbar's result. The finally block restores the config flag and deletes every seeded row.

The existing Flat helper only walks ViewTreeNode collections. trvCalcData's nodes are looked up by Name, so they may be plain TreeNode instances. I'll make Flat generic over T : TreeNode and have the existing SelectPoints call use Flat<ViewTreeNode>, so that caller keeps working unchanged.

The waits are fixed message-pump loops rather than a polled condition. That is a bit fragile if the refresh is asynchronous and slow, but it matches the style already in the file.